After the telnet command server starts denying incoming connections, it never accepts another client, even once connections are allowed again. A blocked client is also left hanging and is not closed. The command port should refuse clients while denied and serve them normally after being re-allowed.

In handleIncomingConnection, the next BeginAccept is issued only inside the allowed branch. When connections are denied, the else branch calls ConnectionBlocked with serverSocket.RemoteEndPoint and never calls EndAccept. So the pending connection is never taken off the listener or closed. Because nothing re-arms the accept loop, the server stops listening for good after the first blocked client. Using RemoteEndPoint on the listening socket is also probably wrong, since that socket has no remote peer.

My fix is for the blocked branch to call EndAccept to get the client socket, report that socket's RemoteEndPoint, and then close it. I'll move the BeginAccept call out of the if/else so it runs on both paths. A test should reach the private telnetServer field by reflection and call denyIncomingConnections. It should check that a Terminal sees the connection closed by the server, then call allowIncomingConnections and check that a new Terminal gets the "TubeScan CommandPort" prompt.